When an area spawner fires a volley with several shots, every projectile comes out at the same angle, so they stack into one. Shots should fan out around the spawner's facing, spaced by the option's delta angle, and centred on that facing.

Today the area spawner computes maxDeg as half the total fan width, (count - 1) * 0.5 * deltaAngle. Its loop then calls SpawnProjectileRecursive count times. Each call gets the same spawn point and the bare transform.rotation.eulerAngles.z. Nothing in that call depends on the loop index, so the shots overlap exactly and deltaAngle never takes effect. The smallest fix is to add i * deltaAngle to the angle passed on each iteration. That gives a spacing of deltaAngle between consecutive shots.

Centring the fan is the part I still need to confirm. maxDeg is probably what shifts the whole spread back so it straddles the facing, either in SpawnProjectileRecursive or in the base ProjectileSpawner. I'll check that before relying on it, because an index-only offset by itself would fan only to one side.

For the test, I'll use a skeleton at the origin and a trigger circle as spawnPosition. The volley is three bombs with deltaAngle 10. After SpawnProjectileInArea(0), I'll read each bomb's z rotation through Mathf.DeltaAngle, round it, and sort the results. The test should expect exactly -10, 0 and 10. That covers both the spacing and the centring, and rules out a one-sided fan.